The end-to-end tests check the same behaviour in several places. The featured-song test asserts an internal checkpoint count, but it never checks that the stars are saved for the song. The continue-with-diamonds flow is tested twice, once here and once in the test about continue pricing. When a behaviour changes, several tests break for one cause. I want each behaviour pinned once, in the test whose name says it, and the saved result of a finished song checked where the song ends.

The signed-in featured-song test keeps the result of featuredSong() only so it can assert game.getCheckpoint() is 3. After that it checks User.main.stars, the best score and the summary text. It never checks that the three stars are stored for the song. The checkpoint count is internal play state. The autoplay test, whose name lists checkpoints, is probably the right home for it. What this test is about is the outcome a player keeps, so I replace the checkpoint assertion with Score.loadBestStars(file) equal to 3. Then the game variable has no use and I drop it. The end-of-song save checks are also coming out of the autoplay test, so this test has to carry them.

The test aFallAfterACheckpointContinuesWithDiamondsAndThePlayResumes covers a fall after the first checkpoint, the continue price label, a 10-diamond charge, the price going to 20, timeContinue, and play resuming after a tap. The test aContinueCostsDiamondsAndDoublesItsPriceUntilARestart, which now signs in a user with signedIn(100, 100), probably covers the charge and the doubling. So I remove this copy rather than keep both in sync.

Before deleting it, I still need to check two things. The first is that the price label text and play resuming after the tap are asserted somewhere else. If they are not, that part should go into the pricing test instead of being lost. The second is that the signed-in user's synced diamonds, checked here with runUntil on user.diamonds, are still covered.